After an expansion draft on day 1, the new teams need head and assistant coaches. Today nothing shows that they get all four coaching jobs filled, or that the season can go on past day 5 without a manager stepping in. The computer should hire those coaches from the free coaches of each team's country during days 2–5.

The expansion test now runs Finalize Team(s) on day 1, drives the draft through protections and picks, and checks that the new teams have players and a place in the standings. It stops once the office closes. Nothing covers coaching. A new team probably starts with empty coach slots, and if the computer only staffs teams some other way, those slots stay empty. That could stall day advancement or leave teams without coaches. The wanted behaviour is that the computer hires during days 2–5 from free coaches of the team's country, so that is where the hiring logic goes. It goes in the day handling, not in the draft step, because the draft is about players.

The test should check that exactly two teams were added (NumTeams equals iOldTeams + 2). It should advance to day 6 and assert that GameDate is past 5, which shows the league did not stall. Then for each team from iOldTeams + 1 to NumTeams, GetCoachID(c) should be positive for c from 1 to 4. I still need to check what happens when a country has too few free coaches.